The emergency contact screens misbehave in three ways. Contacts that have a phone number lose it on screen, showing "Not Avilable" with no call or SMS option, while the wrong contacts get those options. Once contact data has loaded, the view model stays busy, so later initialisations are silently ignored. Tapping SMS on a device that cannot send texts throws an unhandled error from an async void method, which can take the app down. Contacts with numbers should show them with working call and SMS options, loading should leave the screen idle, and SMS failures should be reported to Crashes instead of crashing.

Three separate faults sit in this view model. In the nested contact class, IsCallVisible and IsSmsVisible test `ContactNumber != null`. When that holds, they overwrite ContactNumber with "Not Avilable" and return false. So every contact that has a number loses it on first read and never gets call or SMS buttons. The condition is simply inverted: the placeholder and the hidden buttons are meant for contacts without a number.

I keep the placeholder write, so the label still reads "Not Avilable" for empty contacts. Moving it to a separate display property would be cleaner, but it would reach into the bindings, and I don't want that here. Because the getter mutates, though, the condition cannot just be `== null`. After the first read a null number has become "Not Avilable", and a second read would see a non-null string and show the buttons. Both getters run against the same instance, so this would happen immediately. The check therefore has to treat null and the placeholder string alike, and both getters need the same rule.

Initialisation sets IsBusy to true before ShowLoading, and the guard `if (IsBusy) return;` refuses re-entry. The comment there admits that the flag is cleared on only one offline path. After a normal load, after GetContactsAsync returns null, or after an exception, IsBusy stays true for the life of the view model. A try/finally looks like the obvious fix, but the guard itself sits inside the try. A finally would then clear the flag when a second call bails out early, and the running load would lose its protection. So I clear IsBusy right beside each HideLoading: the offline return, the null-response return, the normal end and the catch block. I also reword the comment to say the flag is cleared wherever the loading dialog is hidden, so the two stay paired.

SendSmsAsync is async void and awaits Sms.ComposeAsync with nothing around it. On hardware without SMS support that call probably throws, and an exception out of async void cannot be caught by the caller. I wrap the whole body in try/catch. The catch reports through Crashes.TrackError with the same Account Code, Booking number and Last name properties used by the initialisation catch, so the reports stay consistent. The early return for an empty Contact_Telephone1 moves inside the try unchanged, and the doc comment gains a note about reporting.

For tests, the most observable regression is the busy flag. Opening More, tapping Emergency Contact and then a contact should leave the details view model's IsBusy false on the main thread. The visibility rule deserves its own check if one is cheap. A contact with a number should report both buttons visible and keep its number across repeated reads. A contact with a null number should read as "Not Avilable" with both buttons hidden, however many times either getter is read.